In the code that collects dimension and table relations, every handle lookup casts the object to DBObject before reading Handle, even though the object is already an entity that exposes Handle. The casts are noise that makes this block harder to read. The wanted result is a cleanup: behaviour, the relation string and the point keys all stay exactly as they are.

When the loop finds a dimension, it appends a pipe, the handle string and the block name to DimRelations, and it adds DimBlockPosition keyed by the same handle string to DimPoints. Tables are handled the same way, using tb.Position and tb.Name. Each of these reads is written as ((DBObject)dim).Handle or ((DBObject)tb).Handle. Dimension and Table derive from Entity, which derives from DBObject, so Handle is already reachable without the cast. The upcast changes nothing at runtime and only clutters the lines.

I'm dropping the casts and reading dim.Handle and tb.Handle directly. I'm not adding a helper or pulling out a shared variable, because that would spread the edit further than this cleanup needs. Since the handle value is identical, the "|"-separated string format and the DimPoints keys don't change. Duplicate-key behaviour in DimPoints.Add is also untouched. The Hatch branch and other code that may use the same cast pattern probably deserve a look too, but they are out of scope here. A test should confirm that DimRelations and DimPoints come out byte-for-byte the same on a drawing that contains both dimensions and tables.